The shared base control of the symbol picker still refers to the event bus by its old names: the bus interface, its factory, the argument types, the channel enum and the subscribe and message methods. The framework now uses the event-platform names, so this code and the pickers built on it no longer line up with it. The base control should use the current names and keep the same behaviour. It should also reliably run its own load and unload handling, so that the bus subscription is released when a picker leaves its window.

Today the base control holds an `IEvenlorriVo` and an `IEvenlorriVoFactory`. It fetches the bus by Guid in `SetChannelId` and when publishing from `FireSymbolSelectedEvent`. It builds `AddNewTabEvenlorriVoArgs` and `EvenlorriVoArgs` with an `EvenlorriVoChannelEnum` channel, and it accepts `OpenWidgetEvenlorriVoArgs` and `OpenAddNewTabWidgetEvenlorriVoArgs` in `SetOpenParameter`. Handlers are attached through `SubScribeOnEvenlorriVoMessage` and `OnEvenlorriVoMessage`. Every one of these has an event-platform counterpart that the rest of the code now expects, so the fix here is a consistent rename. Fields, locals, parameters and the XML doc comments that mention the bus all move to the new names.

I keep this a rename and change no logic along the way. The fetch, subscribe and unsubscribe order stays as it is, and so does the null check before `Publish` in `FireSymbolSelectedEvent`. The exchange info is still published before the class-type list, and the Guid parsing that logs and publishes nothing on a bad `TargetGuid` is unchanged. Mixing behaviour changes into a rename this wide would make it hard to review. Several `using` directives (provider, service, constant, events, globals and the context namespaces) appear to be used only for the old types or not at all, so I drop them. I need to confirm the build still resolves everything after they go.

The public and protected members change name, so other code has to follow. Derived views that override `OnEvenlorriVoMessage` must override `OnEventPlatformMessage` instead. Here the compiler helps, because a stale `override` no longer finds a base member. Callers of `SubScribeOnEvenlorriVoMessage` and `UnSubScribeOnEvenlorriVoMessage` must be renamed. Whatever sets the factory field, probably the module that creates these controls, has to assign `eventPlatformFactory`. Anything that sends `OpenWidget…Args` into `SetOpenParameter` must use the new argument types. I still need to search the whole project for leftover `EvenlorriVo` text, including XAML and string keys.

The second part is the lifetime wiring. `UserControl_Unloaded` unsubscribes from the bus and releases the view model, but only when `Window.GetWindow(this)` is null. That handler only helps if it actually runs. I attach `Loaded` and `Unloaded` in the constructor, before the `try` block, so every derived picker gets them without repeating the wiring. If the constructor body throws, the handlers are still attached. The risk is double firing: if a derived view's XAML also declares `Loaded="UserControl_Loaded"` or the unload equivalent, the handler runs twice. I need to check each view's XAML and remove any such attribute. Running the unsubscribe or `Release` twice might be harmless, but I should not assume so.

Some edge cases need a look. The exchange and class-type publishes dereference the bus without a null check, and the comment there says the control must already have loaded. Attaching `Loaded` in the constructor helps with that ordering, but it does not guarantee that `SetChannelId` has run. `SubScribeOnEventPlatformMessage` still calls `Subscribe` outside its null check. `Dispose` and the unload path both unsubscribe, and that is fine only if `Unsubscribe` tolerates a handler that is not attached.

Tests should pin down a few things. `FireSymbolSelectedEvent` publishes an `AddNewTabEventPlatformArgs` on the given channel, with `IsAddNewTab`, `AddType` and `IsMergeTab` carried over. `SetChannelId` fetches the bus for that Guid and subscribes `OnEventPlatformMessage` exactly once, even when called twice. Unloading the control while it is outside any window unsubscribes it and calls `Release` once. The exchange info is published before the class-type list.